Importing an application diagram goes wrong in two ways. On machines whose culture does not use a period as the decimal separator, the Left,Top,Width,Height rectangle values fail to parse or come out wrong, even though the file always writes numbers in the invariant culture. Also, properties nested inside an unrecognised sub-element end up attached to the enclosing component. The import should give the same result on any machine and ignore unknown sub-elements entirely.

The rectangle parser splits "Left,Top,Width,Height" and converts each part with Convert.ToDouble and no format provider, so the current culture is used. The file writes its numbers in the invariant culture. On a machine with a comma decimal separator, "12.5" is read as something else or throws. The fix is to pass CultureInfo.InvariantCulture to each conversion and correct the summary, which currently says parsing uses the current culture. I'm keeping the rest of the contract as it is: input without exactly four parts leaves the fields unchanged, and a non-numeric part still throws. Because the comma is also the field separator, a file in a comma-decimal culture could not have split cleanly into four parts whenever a value had a fractional part, so reading the parts as invariant is the only consistent interpretation.

In the sub-element switch, the default branch only logs a trace warning with the Type attribute. The reader stays positioned on the unknown element, so the loop goes on to read its children as if they belonged to the component. Calling Reader.ReadSubtree().Close() consumes the whole subtree, which puts the reader at the element's end. I still need to check that the surrounding loop's next Read() behaves correctly from that position and does not skip a sibling. This matters most when the element is empty, where the subtree is just the one node.

Tests should parse "1.5,2,3.25,4" under a comma-decimal culture like de-DE and expect exact values. A second test should import a component containing an unknown sub-element that carries property children, and check that those properties do not reach the component while its real properties and the next sibling still do.